The adventure window tests cover the demon tower, the offline hang-up, the questions and answers, the treasure hunt, the expedition and the old trials, but not the new trials window. Nothing checks that a level-40 player can open the Experience Trial panel, is shown "Challenges left: 2/2", gets "You have no trial key." after confirming the key's use without holding one, and is matched when starting the fight. This window probably does not yet work under the player harness. It should be covered like the other adventure windows, so that regressions in it are caught.

The existing trials test opens the old broken-array window and stops once the fight is matched. The new window, ui_BrokenArrayWindowNew, probably has no view mapped in the player process yet. It needs UiNewTrialListDesigner, the view that takes UiNewTrialLogic as its logic, so that the panels get built at all. The trial type enum also carries Exp, Mounts, Pet and BingYong as separate values 5 to 8. Those should probably be aliases of ExpTrial, MountsTrial, PetTrial and BingYongTrial, so that whichever name the server or the new window uses, it resolves to the same trial. I'd rather alias them than add a translation step at each call site, because the duplicate names are plainly meant to be the same thing.

For the test I take a fresh role, "ntr", and grant it 780000 experience through the server session. I then wait for the main window to show level 40, since the panel's levelLimit should read "Level: 40". I open function 79003016 and wait for uiFightCount to read "Challenges left: 2/2" so the panel is known to be filled. The key's use goes through a confirmation tooltip first. Clicks can be lost while a window is still opening, so I loop inside WaitFor. If the tooltip's right button is up I confirm it, otherwise I press uiUseExpKeyBtn again, until the notice "You have no trial key." appears.

After that I press uiStartFight and wait for the PvE tips window to list the role's own name. That pins down that the start request really reaches matching. Finally I assert on the first capture that the title reads "Experience Trial" and the level limit reads "Level: 40". I also extend the class comment to name the new trials.